Choosing a layout from the trend board's library, or resetting the board, should only change what the board shows. Today it can also flip the board between shown and hidden, depending on the chosen entry. The entry's trend kinds' settings should come along with its layout.

Implant in DashboardLayout takes over the other layout's width, time line settings and copies of its slots. It also copies AdvancedModeEnabled, which probably governs whether the board is shown. So the board's visibility follows whatever was stored in the library entry. The empty service layout used by TR_RESET may well carry a different value from the board's current state. I will stop copying that one field, so Implant keeps the board as it is, and I will say so in its summary. I prefer this to restoring the flag in each caller, because every caller wants the board to stay as it is.

On the command side, TR_LAYOUT and TR_RESET both go through SwitchTrendLayout with an Implant delegate. I will route them through a helper that implants the whole entry into the window's dashboard parameters, so the trend kinds' settings come along too, and then rebuilds the board. A test should confirm that, after implanting an entry whose AdvancedModeEnabled differs, the target keeps its own value, while width, time line and slots are taken over.